When a caller passes a `style` attribute to `DeactivateOnInvalidForm`, the rendered div keeps only the caller's style. The greying rules for an invalid form are lost, so the content no longer looks disabled. The div should carry both the greying rules and the caller's style.

The component builds a combined `style` string. It puts the greying rules first and then appends any `style` entries from `InputAttributes`, matched case-insensitively. `BuildRenderTree` then writes that combined style and spreads `InputAttributes` after it. When two attributes share a name, the later one wins, so the caller's raw `style` replaces the combined value. The existing comment describes this ordering, but the ordering defeats the merge. The caller's style is already folded into the combined string, so the fix is to spread `InputAttributes` first and write `style` last. Removing `style` from the spread dictionary would also work, but reordering is simpler and leaves the caller's dictionary untouched. I also need to rewrite the comment to match the new order.

When the combined style is empty, I pass null instead of an empty string, so the div does not get an empty `style` attribute. A caller key such as "Style" in a different case probably collides with "style" during rendering too. I should confirm that the renderer matches names case-insensitively. Tests should check three things. With an invalid form and a caller style, the div has a single style attribute that holds the greying rules followed by the caller's value. With a valid form and no caller style, no style attribute is rendered. Other caller attributes still pass through unchanged.